Error handling for network responses misbehaves. A 404 still falls into the general error branch despite the intended exclusion. An error response whose body isn't JSON, such as an HTML gateway page, makes parsing throw. Callers should get an ordinary failure result instead.

The status check groups its terms wrongly. The not-NotFound and non-zero tests are joined only to the below-200 test, and the at-or-above-300 test is OR'd on outside them. So any status of 300 or more, 404 included, enters the error branch. I'll regroup it so that NotFound and 0 are both excluded, and what remains is "outside 2xx". I'm keeping the other exclusions rather than restructuring the if/else chain.

parseErrorObject calls JObject.Parse directly, so a plain-text or HTML body throws out of error handling. The documentation admits this. Catching JsonReaderException there and returning null fits the documented contract: null for empty content or an unrecognised shape. The sibling parser in the other network class needs the same treatment. A test should pin down that a 204 with empty content succeeds with null data, and that a 502 with an HTML body fails with null errors.